The "close every dialog past the four-minute deadline" rule, which makes a stuck test fail instead of hanging the run, is written out separately in each test helper, including the AsUser step runner. Each copy behaves slightly differently. Every helper should follow one shared rule.

Today AsUser runs a 100 ms timer. Past its deadline it closes every modal form in Application.OpenForms. Otherwise it tries the next step. ProgramHost.Play does something similar: it closes only visible modal forms and skips answering them. The other host closes just the topmost modal box. So there are three copies of one safeguard, and they drift in which forms they close. I'll put a single static method on ProgramHost. It returns false before the deadline. After the deadline it closes all modal forms, taken as a snapshot with ToArray so closing doesn't disturb the enumeration, and returns true. Each caller then skips its normal work when that returns true. This beats patching each copy, because any later fix to the rule lands in one place.

A few edge cases matter. Past the deadline, steps must stop advancing, and nothing may be answered. Calling it on every tick must be harmless. The other host now closes every modal box, not only the topmost one. Those hosts' Dispose paths also drop the DimmingStart workaround, and that still needs a look. A test should pin down that a step which never returns true ends with the modal closed, so the test fails rather than hangs.